The Wraith's draw effect and a batch of other card controllers no longer compile. Their calls to base-class helpers use parameter names and argument lists those helpers no longer accept. The code needs to build again, and each card should behave exactly as before.

In this Wraith effect, the call to SelectHeroToDrawCards passes the list of draws through the named argument storedDraws. The helper now calls that parameter storedDrawResults, so the named argument no longer binds and the call fails to compile. The fix is to rename the argument and keep everything else as it is: two cards, the same flags and positional arguments, and the same storedTurnTaker list. Later code reads storedDraws once the coroutine has finished, so the list still has to be filled in.

The sibling controllers have the same kind of mismatch. Examples are storedDestroyActions becoming storedResultsAction, noFunctionMessage becoming noSelectableFunctionMessage, and trailing arguments the helpers no longer take. I will fix each call to match the current signature rather than adding compatibility overloads, because overloads would leave two names for the same thing. A test should confirm that the chosen hero draws two cards and that storedDraws holds those draw actions afterwards.